Comments in HealthBar point to tracker ticket IDs (CBR-1104, CBR-1151) instead of explaining the behaviour. Anyone reading without access to that tracker learns nothing from them. Rewrite them so they say what the code does, without ticket references, and leave behaviour unchanged.

Two comments in HealthBar lean on ticket numbers. The one above the wave-spawner colour branch says it is a "fix for CBR-1104". That branch runs when isWaveSpawner is true and fracB equals fracA, and it sets the health and back colours to greens. The comment in Positioning cites CBR-1151. That block is where a first-person player, one whose activeControls is X_Controls_Joystick_Firstperson, gets their own bar placed at gui.healthBarBottom. The ticket IDs add nothing for a reader, and they stop meaning anything if the tracker moves.

I will rewrite both as plain statements of intent: waves show green in their own capture zone, and first-person players always see their entity bar. Other files are getting the same treatment, such as the MSD-216 tag in TalnovoWebView and "Resolve #809" in X_Assets. I will keep this change to comments only and not touch any logic, so no test is needed beyond making sure it still compiles.